When the test tool stops after one of its service hosts failed to open, for example because its address was already in use, shutdown breaks partway. Calling Close on that host throws, and the hosts after it in the shutdown order are never closed, so they stay open. Stopping should release every host that was created, even when one of them is in a failed state, so the tool shuts down cleanly and the later hosts are not left running.

Right now Stop calls base.Stop and then, for each of the five test API hosts (recipe, dynamics, security, symbol, scheduler), calls Close with a one-second timeout if the host is not null. The null checks already handle a Run that returned early. A host that hit a busy address is different: it is created but left in the Faulted state. Close on a faulted ServiceHost throws. The exception leaves Stop, and every host after the faulted one in the sequence stays open. The existing comment also says a busy-address stop is covered, which is only half true today.

I'll put the close logic into one small private static helper. It checks host.State against CommunicationState.Faulted and calls Abort in that case, and otherwise keeps the one-second Close. Each of the five null-guarded calls then goes through this helper, so the order and the null guards stay as they are. Another option is a try/catch around every Close, but that swallows real close failures and repeats the same code five times. Checking the state names the actual cause. Abort does not throw on a faulted host, so the hosts after it still get closed.

A test should fault one host in the middle, say by taking its port first, then call Stop and assert that the hosts after it reach Closed and that Stop does not throw. I'll also update the comment on Stop to say that a faulted host is aborted.